On machines that are not running Windows, the step that nudges the management-software interface never works. It is meant to set the export file's last write time to now, such as update.xml, update.dta, DMUCI, PTI.DAT or QSLink.FIL in the interface directory, so the file watcher picks the export up again. It fails silently. Every interface listed in the Select block is affected. The nudge should find and touch the same export file the watcher reads, on any platform. On Windows it should behave as it does today, and a missing file should still do nothing.

Today the Select Case on mangment_interface_company builds each path by joining interface_dir with a backslash and a fixed file name. That path goes straight to System.IO.File.Exists, and if the file is found, the same string goes to SetLastWriteTime with Now. Changing the timestamp is the whole signal. It makes the FileWatcher raise an event, so the export is read into the codes table again. The comment just above the block says some cases get no signal, and the code agrees: an unlisted interface, or a file that does not exist, passes through without doing anything.

The cause is the literal backslash and the stored interface_dir. On Windows the joined string is a real path. Elsewhere, a backslash is just a character in the file name, so File.Exists returns false. The If then skips the touch and no error appears. The new import code mentions the watcher's LastAccess behaviour on Linux, which is probably the environment where this shows up. The watcher start-up code has the same weakness in its own File.Exists checks.

I plan to pass every joined path through MachinePath before calling either File.Exists or SetLastWriteTime. That is the same translation the watcher start-up and the other touch block will use, so every place that looks for the export file resolves it the same way. I considered two alternatives. Rewriting interface_dir once at load time would change a setting that is probably shown and saved back in setup, and the file names would still carry backslashes. Switching to Path.Combine would not help either, because the stored directory itself may still be in Windows form. Wrapping the full joined string in one helper covers both the directory and the separator. On Windows it should leave the string as it is.

There are a few details to get right. Exists and SetLastWriteTime must receive the same resolved path in every case. Otherwise the check could pass while the touch fails, or the reverse. This file joins strings with + while the other touch block uses &. Both give the same string here, so I will leave each file's style alone. A missing file must still cause nothing, and an interface name not in the list must still fall through. If MachinePath ever returned a path that Exists accepts but the write is refused, SetLastWriteTime would throw. I should check what surrounds this block before counting on that being handled.

The same translation has to go everywhere the export file is named. That includes the matching Select in the other file that touches these files with &, and the File.Exists checks at watcher start-up, where the watcher is also stopped until each case sets its own Filter. I also need to confirm that the watcher's Path is set from the translated directory. Otherwise the touch would land on a file the watcher never sees. The new import keeps the last write time it read, which is probably why setting it to Now is enough to get the file read again.

A test should run on a non-Windows host with interface_dir stored in Windows form and the export file present. It should check that the file's last write time moves forward and that the watcher reads the file. With the file absent, it should see no exception and no change. On Windows, the timestamps should behave exactly as before for each interface in the list.